The loop over Engine.LiveObjects that builds the board marks map is hard to follow. A nested conditional works out a position for every live object, including ones that are not marks at all. I want clearer logic that behaves exactly the same.

Right now each live object gets a mark character from its name: 'v' for "correctFlagDoodad(Clone)", 'm' for "unmarkedMineDoodad(Clone)", 'x' for "IncorrectFlagEffect", and a space for anything else. A chained ternary then picks the object's own position for 'x', its grandparent's position for 'v' and 'm', and Vector3.zero for everything else. A separate check on the space then decides whether to write into marks. It works, but the position branch for unmarked objects is dead weight. The reader also has to reason about the conditional to see that parent.parent is never reached for objects without a mark.

I'll skip non-mark objects with an early continue right after the mark is decided. The position expression then has two branches and the write into marks needs no guard. Behaviour stays identical: unrelated objects never reach the parent chain, and the keys are still rounded x and z. A test should check that a scene holding all three mark kinds plus unrelated objects gives the same marks dictionary as before.